Several features can only be reached today by tests that open their popups or scenes by hand: renaming with a ticket from the mail or the item list, a nameless player naming himself after the start, the licence agreement a new player must give before logging in, the developer menu's inputs, test battle and simulator, and the host starting the Test scene. Players and the host cannot actually get to them, and the tests do not notice. Each should be reachable the way a player or the host reaches it, and the tests should follow that same route.

Most of these tests build their popup themselves. They call PopupManager.Instance.Show and InitPopup for the name input, the licence agreement and the develop input. They switch to "Test" or "Simulator" with SceneDirector.ChangeScene. The battle test fills a WWWBattleTest by hand and stores it in Global.Instance._battleWWWData. That shows each popup works once it is on screen, but not that a player can ever open it. In the game itself the gaps are real. LoginScene.StartLogin goes straight to LoginManager.Login and never asks for the agreement. PopupDevelopTest only has InitPopup and handles no buttons. PopupMail.InitPopup requests the storage count and draws no rows. PopupItemInfo has no handling for Use on a rename item.

I want every path to start where a player or the host starts it, so I am wiring the game rather than patching the tests. StartLogin will compare the stored ServicesPolicy option with SERVICES_VERSION from the settings table and show PopupLicenceAgreement when the stored value is older. An empty option fails TryParse and leaves 0, so a fresh device is asked. PopupDevelopTest.Message will open the input whose InputType matches the button's name, send a battle test, or change to the Simulator scene. The mail gets one row per storage entry, named after its idx, and PopupItemInfo's Use opens PopupNameInput for a changeName item. Both hand over the storage entry or the item, so the rename is received or used together with the new name.

That login check affects every test that starts from Title. The first start of a run is a new player's, so whichever of those starts comes first in a run would now stop at the agreement. I am adding TestGame.StartFromTitle. It runs until its condition holds or the agreement opens, and if the agreement opens it ticks both boxes and keeps going. StartToWorld and the tests that wait for Intro or CheckNet will go through it, so they are not left waiting on a popup they never expected.

The licence test needs to cover both halves. With only the left box ticked, nothing is stored, the scene stays LoginScene and _userId is still 0. After the right box, the option holds SERVICES_VERSION, the popup closes and login goes on to World. A second start from Title must reach World without asking again. I am also dropping the old try/finally that put the option back, because the test now depends on PlayerPrefs living only for the run.

The battle test splits the user's characters and monsters, strongest first, in turn between the two parties. With the guest's four characters and three monsters that is two and two characters and two and one monsters. The test should also check that no character appears on both sides, that the result matches _player1Win, and that closing the result returns to World. Then it opens the Simulator from the same menu and checks that the play count is still clamped: "250" plays 100 times and "abc" plays once.

For naming, a recorded reply with an empty _userName should bring up the name input straight after the start, and nothing should be shown by hand. The server's refusal keeps the name empty. After the OK, the name in _globalTop's label should read Hero7. The rename test goes through the mail once and the item list once, and afterwards the storage list is empty and item 106 is gone. The Test-scene test calls Program.Main with "Test" as the scene argument and expects 0 and a TestScene. How the host reads those arguments still needs a look.